Several test classes each carry their own copy of the same small helpers: turning the application on by saving its configuration, re-reading an object at its latest version, and looking up an object's Zalnomex id. I want one shared copy, so the tests read the same way and stay consistent when this logic changes.

Today the hub tests and group tests each define a private `IdOf`, and the sync tests define a private static `Latest` and a local `IdOf`. Other classes inline `new ObjVerEx(application.PermanentVault, obj.Type, obj.ID, -1)` directly, and the repair test spells out the fully qualified `MFiles.VAF.Common.ObjVerEx`. Two tests switch the application on with the same `ConfigurationJson.Replace` of `"EnableVAF": false` with `true` followed by `SaveConfiguration`. I'll add `internal static` `Enable`, `Latest` and `IdOf` next to the existing `As` helper. The repair test will call them as `ApplicationTests.Latest`, and the other classes probably reach them unqualified through a shared base or a static import, which I still need to check.

The behaviour has to stay exactly as it is now. `Latest` still asks for version -1. `IdOf` still calls `.Value` on `GetZalnomexId`, so it still throws when an object has no id. `Enable` still depends on the configuration JSON containing `"EnableVAF": false` with that exact spacing, and if it doesn't, the `Replace` silently changes nothing. I'm not adding new tests. The existing ones, including the version checks in `ServiceAccountCannotBeRemoved` and the repair test, should pass unchanged, and that is the proof the refactor holds.